When automatic reconnection to a device gives up, the recovery status is misleading. A favorite without a MAC address shows Unreachable, and one with an address shows Searching even though nothing is searching any more. The final status should say honestly what happened.

In the branch that ends recovery, the code calls StopRetry(id) and then Show. The phase it picks depends on whether favorite?.MacAddress is blank. A blank address gives ConnectionRecoveryPhase.Unreachable, and any other address gives Searching. Searching is wrong because the retry session has just been stopped, so the user would wait on a search that never ends. For a device we had no address to look for, the honest end state is Failed. For a device we could have looked up but still could not reach, it is Unreachable. I keep the same condition and only change the two phases it maps to. The comment near the attempt's catch block still names Unavailable and AddressSearchRequired, which are stale. It should say Failed or Unreachable.

ReportConnectionFailureAsync handles the no-retry path from Connecting, and it should probably map to the same two phases. That needs a look, as does whether the enum already has a Failed member. A test should stop retries for a favorite with a null or whitespace MacAddress and expect Failed. It should expect Unreachable when an address is present, and check that Searching is never shown after StopRetry.